The barcode width cache is hard to follow because of how it is named. The static flag that records whether widths have been computed and stored is called firstCall, but it is false before any call and becomes true only after a successful calculation, so the name says the opposite of what it means. The width setup also has needless casts. I want the cache state to read clearly, with no change in behaviour, so the next person editing this code does not misread when a recalculation happens.

The static firstCall starts false. GetBarcodeWidth sets isUpdate when it is still false. After a successful computation the flag is set to true, alongside the lastCall_ values such as lastCall_resulution and lastCall_barTypeID. So what it really means is "the cache holds widths", not "this is the first call". I'll rename it hasCachedWidths and update its three uses: the declaration, the check that forces an update, and the assignment after success. I'm renaming rather than flipping its polarity, because inverting the meaning would mean touching every condition, and that could get the logic wrong. Another reference to firstCall elsewhere in the class or project would stop compiling, so I'll search for it. The flag is private, so it probably has no outside uses.

While I'm here, the Ean128 and Itf/Nw7 branches assign (int)black1 to blacks[0]. Dropping the cast is only safe if black1 is already an int. I need to check its declaration first, because if it is a floating type the assignment would not compile without the cast. If it is an int, nothing changes. A test should pin down that the first call computes widths and later calls with the same inputs reuse them. It should also check the example in the comments: black1 of 3 gives Ean128 blacks 3, 6, 9, 12, and gives 7 for the two-width types.